A test in Game.Tests loops over a fixed list of player animator types and rigs each one. It leaves out the Gotenks, Gotenks SSJ, Hitto, Kame, KidBuu and Kyabe (new) animators, so problems in those characters' animators go unnoticed. The loop should exercise them as well.

Right now the test loops over a hand-written array of animator types. For each one it calls EngineLoop.Reset() and then Rig(type) to get a MonoBehaviour fighter, and the rest of the loop body probably runs checks on it. The list already covers many characters: MiraiTrunks, Vegeta, Vegito, Videl, Zamasu, TenShinHan, A18, BlackPlayerAnimatorSSJRose and GohanPlayerAnimatorSSJ. It stops there, so GotenksPlayerAnimator, GotenksPlayerAnimatorSSJ, HittoPlayerAnimator, KamePlayerAnimator, KidBuuPlayerAnimator and KyabePlayerAnimatorNew are never rigged or checked.

The simplest fix is to append these six types to the same array, in the same style. That keeps the existing per-type Reset and Rig flow. I'm not switching to reflection-based discovery of every animator type, because the list is deliberately curated and discovery would also pull in variants that may not fit this rig. A related test that uses player names is also gaining entries such as KamePlayer and Kyabe, so the two lists stay roughly in step. One thing still needs a look: Rig has to handle each new type, for example by finding the components and assets that Rig expects. If it doesn't, the test should show which type fails rather than stop the whole loop early.